During a multi-diver radio download, when one diver's data cannot be written or saved (for example, its location code puts the data file in a folder that does not exist), the remaining divers are not saved either. Each diver whose data arrived completely should be saved regardless, and the failure should still reach the caller so the user learns that a diver was not saved.

Right now, once the download finishes, the code loops over m_selectedDivers. For each SelectedDiver with DataEnd set, it calls WriteToDATFileAndSaveToDB and then RefreshProjectSettings. All of this sits inside one try. The first exception leaves the loop, so every diver after it is skipped. The outer catch exists for an ArrayList sync problem. I still need to check which exception types it catches. If it catches this error, the failure is hidden from the caller. If it does not, the error propagates before progress stage 6 is reported.

My plan is to put each diver's save in its own try/catch and keep the first exception. Once the loop finishes and RunMultiDownloadButtonControl(6) has run, I rethrow that exception. I rethrow instead of only logging so the caller still sees a failure. I keep only the first error, since later failures are probably the same kind. I leave the outer catch as it is.

The test should create two divers, one with a '/' in its location. DownloadDataFromDivers must throw, and the project's data series list must still hold the other diver, PIEZO-SOUTH-7.